The resource producer kinds (tree, wood, stone, sandstone and the ores) are being renamed to Chinese identifiers, such as 树 and 木材, probably so the team and the editor read them in Chinese. This resource controller still uses the old English names. It needs to build against the new names while mining and material classification behave exactly as before.

Today this controller checks whether `ProducerType` is `ResourceProducerType.Tree` or `ResourceProducerType.Wood` in two places. When mining, that check picks `tool.WoodMiningFactor` over `tool.StoneMiningFactor`. In `GetMaterialType`, it returns `MaterialType.Wood` instead of `MaterialType.Stone`. Once the enum members become 树 and 木材, both comparisons stop compiling. The fix is a direct rename of those references with the logic left as it is: only these two producer kinds count as wood, and everything else falls to stone. `MaterialType` keeps its English members because it is a separate enum and is not being renamed.

The template lookup still keys data by lowercase English strings such as "tree" and "wood", so data files keep their names. I still need to check two things. First, that the enum's member order is unchanged, so serialized scene or prefab values keep mapping to the same kinds. Second, that any other code matching producer types by name is updated too. A test should show that 树 and 木材 producers use the wood factor and report Wood, while a kind like 石头 uses the stone factor and reports Stone.